The VariationsRpm property getter is declared to return an IntPtr while also being marked for interface marshalling. Those two don't fit together, so calls through the interop interface can fail or misbehave. Callers should get a plain unmanaged pointer they convert themselves, and the doc comment should say so.

VariationsRpm is typed as IntPtr, but its getter carries a return MarshalAs(UnmanagedType.Interface) attribute. Interface marshalling only makes sense for object or interface return types. Pairing it with IntPtr is a mismatch that the runtime probably rejects or mishandles when the property is accessed. The summary comment states the contradiction outright, saying the value is a raw IntPtr "while marshalled as an interface". The intent is clearly that the caller receives an unmanaged pointer and handles its lifetime and conversion, so the attribute is the part that is wrong.

I could instead change the property type to object or to a specific interface and keep the attribute. That would change the contract for every caller that currently expects an IntPtr, and the comment explicitly puts conversion on the caller. So I will drop only the MarshalAs attribute and keep the DispId(66) and InternalCall attributes. I will also reword the comment to say "without interface marshalling". Existing callers that treat the value as IntPtr should keep working, but it is worth checking that they release the pointer. A test should read VariationsRpm through the interface and confirm it returns a usable non-zero pointer without a marshalling exception.